Horizontal walking speed depends on frame rate: the player moves at about 8.3 units per second only at 60 fps, and faster or slower otherwise. Walking should be the same speed on every machine. The comment about the post-stun slowdown persisting is also misleading.

When "d" or "a" is held, the code sets physics.velocity.x to speed times Time.deltaTime. A Rigidbody2D velocity is already in units per second, and the physics step integrates it over time. Scaling by frame time therefore applies deltaTime twice. The result is roughly right at 60 fps and wrong at any other rate. I will treat speed as units per minute and divide by 60, so 500 always gives about 8.3 units per second. This keeps the existing tuning values. I need to check that speed is a float; if it were an int, the division would truncate to 8.

The slowdown comment claims speed is never reset to 500. I believe HealthText sets speed from health every frame, so the 170 applies only during the 0.2 s window. I still need to confirm that in HealthText before rewriting the comment.

The movement test should assert that velocity.x equals 500/60 when holding d and −500/60 when holding a. It should also check that position after the 29 physics frames equals 29 × 500/60 × deltaTime.